The character motor does not really enforce `maxSpeed`. When it is pushed harder than its drag can balance, it only gets doubled drag, so a motor with very high acceleration settles well above the limit. Its speed should be held at `maxSpeed`, whatever the acceleration.

Right now the motor always applies a deceleration force proportional to `currentSpeed`. When `rigidbody.velocity.magnitude` exceeds `maxSpeed`, it adds that same force a second time. That is just stronger drag, not a cap. A large enough acceleration overwhelms it, and the motor ends up at a terminal speed set by the acceleration-to-drag ratio instead of `maxSpeed`. Both calls also go through `AddForce`, which only acts at the physics step, so nothing is corrected at the moment of the check.

I'll write the velocity directly, subtracting the excess of `currentSpeed` over `Vector3.ClampMagnitude(currentSpeed, maxSpeed)`. I don't clamp `rigidbody.velocity` as a whole because `currentSpeed` is probably the horizontal part, and clamping everything would also clip vertical motion such as falling. The trigger still tests the full velocity, y included. When only vertical speed pushes it over, the correction is zero and nothing changes. Forces queued earlier in the step still apply afterwards, so the speed can creep slightly past the limit. The test should add a motor with acceleration 1000, the same deceleration 10 and `maxSpeed` 5, and assert it settles between 4.9 and 5.05, like the gentler motor.